The markup code doesn't agree on the names of the `ItemChoiceType` members for line, text, polygon, polyline, ellipse and rectangle marks. Different files write `Line`, `line`, `ARTPolygon`, `ellipse` and other forms, so the project fails to build against the current enum. Every place that sets or switches on a mark's `ItemElementName` should use the enum's real member names. Then the code compiles and each mark is written and read back under the correct element choice.

In this file, one property maps `MarkType` to an `ItemChoiceType` value. Another switch does the reverse: it reads `markObject.ItemElementName` and builds an `EllipseMark`, `LineMark`, `PolygonMark`, `PolyLineMark`, `RectangleMark` or `TextMark`. Both use mixed-case names like `ItemChoiceType.Line` and `ItemChoiceType.Ellipse`. Across the project the same six choices are also spelled `line`, `ellipse`, `ARTPolygon`, `ARTRectangle` and `ARTText`. These cannot all match one enum. The enum's members for these six choices are probably the upper-case `LINE`, `TEXT`, `POLYGON`, `POLYLINE`, `ELLIPSE` and `RECTANGLE`, and I still need to confirm that against the enum itself. I'll use those names everywhere. The choice names probably tie to the element names the XML serializer writes. So I'd rather not rename the enum or add alias members, which could also clash as duplicate case labels in these switches.

`Freehand` in the default branch and `Export` in the MarkupLayers factory keep their current spelling. I still need to check that the enum really defines them that way. Every `MB()` override and every MarkupLayers setter that assigns `ItemElementName` has to change in step. So do both factory switches, or the build stays broken. A test should take each of the six mark kinds through `MB()` and back through the factory. It should confirm the `ItemElementName` written and that the same concrete mark class comes back, except for a polyline: its `MB()` writes `LINE`, so it comes back as a `LineMark`. It should also confirm that an unknown `MarkType` still maps to `Freehand`.